The frame form does not compile against the current namespace layout. It calls cUIWin.Res through the Vok.GUI.Win.UI namespace and imports Vok.Core.Drawing. Both fail to resolve now. The resource setup for the form and its two context menus should resolve and run as before.

The frame form applies localized resources in its context-menu region. It makes three calls: one for the form itself with nForm.Frame, one for cmsVFile and one for cmsVDiry. Each call goes through Vok.GUI.Win.UI.cUIWin.Res. The file also has a using for Vok.Core.Drawing. Other files in the same cleanup are dropping stale usings, such as Vok.GUI.Win.UI.Controls, and are turning `using Vok.Core.cForms` into `using static`. So cUIWin probably now lives directly in Vok.GUI.Win, and the Drawing import is probably unused or gone.

I'll keep the fully qualified call style and change only the namespace to Vok.GUI.Win.cUIWin.Res. The file already sits under Vok.GUI.Win.Frame, so a shorter name might resolve. Full qualification avoids any clash with similarly named types, though. The arguments stay identical. I'll drop the Drawing using, after checking that nothing in this file still needs a type from it. A build of the project is the real test. At runtime, the form's and both menus' texts and tooltips should still load as before.